Each reader window keeps its own instance settings: name, database details, interval, Flow URL, content group and API key. Today none of them survive an exit. At the next start there is a single window with the defaults, and everything has to be set up again. I want a way to quit the whole program at once that closes every window without asking questions. On the next start, each window should come back with the settings it had when the program exited, so a multi-window setup keeps working across restarts.

Today ReaderContext opens one FormMain per entry in Globals.instances. When that list is empty it falls back to a single window built from the form's defaults. It then clears the list and ends the message loop when the last form closes. Nothing fills Globals.instances from disk, and nothing writes it back, so every start comes up empty. There is also no single point from which to shut everything down, only closing each window by hand.

I'll load instances.xml from Globals.dataDir with an XmlSerializer over List<Instance> before the windows are created. An added NotifyIcon gets an Exit item that sets Globals.exit and closes every open FormMain. I copy Application.OpenForms to an array first, because closing forms changes that collection. The per-form lambda becomes a FormClosed handler. Once the count reaches zero it serializes Globals.instances back to the file, disposes the tray icon so it doesn't linger, and calls ExitThread. I write the file on the last close and not inside Exit, so closing windows one at a time also saves. This relies on each form handing its instance back into Globals.instances as it closes; I still need to confirm how FormMain does that when Globals.exit is set. The tray icon borrows a form's Icon. The defaults path creates a throwaway FormMain, so forms can close before they are fully set up. FormMain_FormClosed should therefore null-check agentStatus.

A test should start two windows, edit one of them, exit through the tray item, and confirm that instances.xml exists. It should then start again with no instances handed in and check that both windows come back with every field intact. The test harness needs access to the context and a way to tell that the loop has ended.